DALI commands and queries across the codebase are sent as bare numbers such as 128, 0x91 or 0xA9, so readers cannot tell which command is meant without a spec lookup. Each call should name the DALI command it sends, with unchanged bus behaviour.

In this file, both places that reassign a short address load DTR0 with the new address first. Each then calls _dali.SendCommand(_deviceAddress, 128, true, 16). The comments only say "command 128" or "the store command", which tells a reader nothing about what actually happens. The same value shows up as 128 and as 0x80 in other files, and the search, compare and query opcodes are just as opaque. I want one named constant in DaliLibrary.Constants so that every call site reads the same way. SET_SHORT_ADDRESS matches the DALI command name. A local constant or a rewritten comment would fix only this file.

The constant has to equal 128 exactly. The twice flag (true) and the trailing 16 stay as they are, so the frames on the bus do not change. Other files get the same treatment: INITIALISE, RANDOMISE, COMPARE, the SEARCHADDR bytes, QUERY_CONTROL_GEAR_PRESENT, ENABLE_DEVICE_TYPE and others. A test should check each constant's value (SET_SHORT_ADDRESS = 0x80, QUERY_CONTROL_GEAR_PRESENT = 0x91, COMPARE = 0xA9) and that the sent frames match what was sent before.